The mark group tree built for universal search puts a group's name into its HTML as it is, so a name that contains markup, such as "<b>…</b>", is rendered as markup rather than shown as the literal name. Names should display exactly as typed. Separately, asking for mark groups by an empty list of mark ids should just give an empty result and not fail.

The tree HTML is assembled with string.Format, and parent.Name goes straight into the link text. The other format arguments are ids, a Guid, or fixed class strings chosen by parent.Type, so the name is the only free text here. I will HTML-encode it with System.Net.WebUtility.HtmlEncode right where it is written. Encoding at save time would change the stored data and every other place that reads it. Escaping on the client would not help, because the server already sends finished markup. A test should give a leaf group a name wrapped in "<b>" and check that the generated html contains the encoded form and does not contain the raw name.

GetMarkGroupByMarkId builds a raw SQL query from the markId list. When that list is empty, the query is probably malformed, likely an empty IN list, or at best a pointless round trip. When MarkWebDAO.GetGroupedMark is given only group nodes together with an inspectorate, it probably reaches this method with no ids, because group nodes carry no inspectorate. I will return an empty list early when markId.Count is 0, which keeps callers free of special cases. Tests should pin that case down. MarkDAO.Get over only the MarkGroup nodes with an inspectorate should yield nothing, and GetGroupedMark over the same input should yield an empty result rather than throw.